Creating a cash header together with its SHALT piece rows does not store the server date everywhere it is needed. The statement must also receive the current server date for its second date use, so the rows it creates carry a correct, consistent date.

Right now the command binds @p1 to the user ID, @p2 to GV.gv.ServerDate.date_int and @p5 to this.cashID, all through GetDBParamInt32BiggerThan0. The header insert and the SHALT piece rows run in one transaction, but the statement now needs the server date in one more place than @p2 covers. My plan is to bind it as its own parameter, @p6, with the same value. Reusing @p2 in the SQL looks simpler. But the provider may bind parameters by position rather than by name, so repeating a name is probably unreliable. A distinct parameter avoids that question.

Using the same helper means a non-positive date is handled exactly as it is for @p2. The command text has to reference @p6 in the matching position. I also need to check that the other parameter slots agree with the SQL. A test should confirm that the header and piece rows both get today's server date, and that nothing is left behind if the piece rows fail.